The macro expander and a string helper misbehave in three ways. A macro calling a function that takes no arguments, such as `$(None())`, fails instead of expanding. Number constants in a macro, like `1.5` or `2.5f`, are read with the machine's regional settings, so on a Dutch system they are misread or rejected. And removing the n-th number from a string returns an empty string when there is no such number, which wipes out file names. Zero-argument calls should work, constants should read the same in every culture, and a missing number should leave the input unchanged.

In the macro parser, once a value has been read and the status is not `MacroStatus.WaitingSeparator`, the code looks up `paramTypes[parsed]` to check the value's type. For a call with empty parentheses, `parsed` is probably still -1 at that point, so the lookup fails before the function is ever called. The fix I want is to skip the compatibility check when `parsed` is -1. I would rather not add a special path for empty argument lists, because the guard sits where the failure happens and leaves the normal argument flow alone. The macro tests should register a function built from a plain `Func<string>` that returns "none" and assert that `$(None())` expands to it.

Numeric literals are read with `double.Parse(str)` and `float.Parse(str)` with no culture given, so the current thread culture decides what the decimal separator is. Under nl-NL, "1.5" is not read as one and a half. The macro syntax should not depend on where it runs, so I will pass `CultureInfo.InvariantCulture` to both. Converting the result back to text through the registered functions still follows the current culture, so the new test sets the thread culture to nl-NL and expects "d1,5 f2,5". It must restore the old culture in a finally block so it does not leak into other tests on the same thread.

`StringUtils.RemoveNumber` ends with `return string.Empty` when it does not find the requested number. That covers index 0 and a string with no digits, like "abc". Returning the input unchanged is the sensible "nothing to remove" answer; an empty result silently destroys the value. So the fall-through should return `str`. The existing test currently pins the empty results, so it has to change to expect "a12b345c6" and "abc" for those two cases. The cases that find a number keep their current results.

`GetNumber` still returns "" for a missing number, and that test stays as it is. Callers of `RemoveNumber` that may rely on the empty result still need a look.